The RFS6 controller fails to build its menus. The menu-building call in cControl_RFS6 no longer matches what SolnoLio.clsControllerMenu.BuildMenu now expects. RFS6 should build its menu by controller type and version again, the same way it did before.

Right now cControl_RFS6 creates a clsControllerMenu from m_strControlTypeLanguageFile. It then calls BuildMenu with only two arguments: the controller type, and a version array of major, minor and revision. The result goes into boolBuildMenuSucceed. If anything throws, the Catch block sets that flag to False. BuildMenu has probably changed to take a third string argument, so this two-argument call no longer fits. Other controller classes are being adjusted to changed shared APIs in the same effort, so this looks like the same kind of fix.

The smallest fix that keeps behaviour the same is to pass an empty string as the third argument. Nothing in this class selects a menu by an extra key, so "" is the neutral value. I still need to check what BuildMenu does with an empty string and make sure it does not change which menu gets chosen. Other callers of BuildMenu probably need the same update. A test should confirm that BuildMenu succeeds for a known RFS6 version, such as {5, 2, 0}.